Parts of the game's level and platform code carry noise that makes them harder to read and review. There is an unused local that holds the PlatData instance, vector copies padded with a zero vector, a redundant float cast, an explicit object base class, a clumsy string.Concat key builder, and a trailing yield break. This is a cleanup for readability, and runtime behaviour must stay exactly the same.

In MainLogic's start routine, `var data = PlatData.GetInstance();` assigns a local that is never read. The call still matters, because creating the instance starts the background build of layouts. So I keep the call as a bare statement and drop only the variable. `m_PlayerCore + new Vector3(0, 0, 0)` is an identity addition. Vector3 and Vector2 are structs, so plain assignment already copies the value. The comment in PlatData says as much for `part.rotation`, so `+ Vector2.zero` and `+ Vector3.zero` can go there and in PlatPart. For the FB.LogAppEvent call, the `(float)` cast on m_CurrentLevel probably converts implicitly to the nullable float parameter, but I should check that m_CurrentLevel's type still resolves to the same overload.

In PlatData, `: object` is implicit and can go. The string.Concat over an object array builds the same text as ordinary concatenation, "Plat_" + level + "_" + index. The trailing `yield break` at the end of the iterator is redundant. The method still has other yields, so it stays an iterator. A test should confirm that the generated keys match the "Plat_<level>_<index>" format and that the player's starting position, the part scales and the part rotations are unchanged.